Relay button toggling decides success by counting characters in the device's reply, so any reply of 8 or more characters counts as success. Success should instead depend on the reply's entries, so the stored relay state and button image only flip on a real answer.

When a relay is switched on, the handler builds a hex time value and calls setYVal_time with the address from start_url. When a relay is switched off, it calls setYVal with the relay index as text and "0000". In both cases it treats rec_data.Length >= 8 as success. Only on success does it update y_val_statu_arr and the button image. Because rec_data is a string, that check counts characters, not reply entries. Judging the reply by its raw text length seems fragile.

I plan to have setYVal and setYVal_time return a string array, probably the reply split into per-byte entries, and to declare rec_data as string[] in both branches. I keep the threshold of 8 as it is, but it now counts entries, and I reword the comment to match. The bodies of both helpers, and any other callers that expect a string, still need a look and an update. A test should cover three cases: a reply with 7 entries leaves the stored state and the image unchanged, a reply with 8 entries flips them, and an empty reply changes nothing.